The game's tests leave two parts of the player menu unchecked. After a guest binds a phone number, nothing checks that logging out keeps the login screen up, or that the guest button then brings the player back to the hall. The avatar picker also has no test that a chosen head shows in the profile and the hall and survives a restart. Nor is it checked that a VIP head above the player's level offers the mall, or that the profile's lower advert tile works. Regressions here would go unnoticed.

The phone-binding test currently stops once the server's user has mobile "13800138000". I want it to go on and log out. It presses left, up and enter to reach the prompt "你确定要注销当前账号吗" and confirms with enter. It then waits for "showLoginView" in the output after a saved offset, so earlier output cannot satisfy it. After a short pause it checks that the screen still begins with "--- screen login ", which catches a login view that flashes up and closes again. Then left and enter press the guest button, and the test expects the hall with "ui_nick: " plus the same user's nick. That suggests guest login probably reuses the same account, which I should confirm while writing it.

For the avatar picker I am adding a separate test built on MallTests.ToHall and MallTests.Keys. Heads sit five to a row, so three rights from the first land on the fourth head, and OK should send a-3. The test checks three things: the picker shows it, HallScene/ui_avatar shows it, and the server user's avatar is "a-3". Four downs reach a VIP head, where I expect the text "此头像需要VIP等级4，是否前往商城充值？". Backing out and moving down to the lower advert tile should log "OnClick:personDown toLotteryView".

The last check is persistence. The test quits, waits for the game to exit, and starts a new GameRun with the same Dir and Server. The hall must then show a-3 again, which shows the choice is held by the server or saved, not just in the view. The wait times are generous (30 and 60 seconds) because a restart and a fresh login can be slow.